The ladder code names the same enum concepts inconsistently and cryptically. The "no special use" value of the argument special-use enum is written three ways across files: `NotSp`, `none` and `Null`. Value-type extensions carry short names like `Lad`, `Func`, `STx`, `MBS`, `STR` and `OwnLabel` that don't say what they mean. Argument-access and ladder-selection values are similarly unclear. I want one clear, consistent name per value, used everywhere, with behaviour, stored data and generated C unchanged. That way readers of the validation and C-generation paths can tell what each case means.

In this file, value validation switches on `Type?.Ex` to decide what `Text` must name. The cases check for a ladder subroutine in `Pro.Lads`, a function block in `Pro.Funcs`, an ST block in `Pro.Sts`, a Modbus entry, an SDO Modbus entry, or a jump label that must pass a character check. The member names `Lad`, `Func`, `STx`, `MBS`, `ModbusSDO` and `OwnLabel` only hint at those meanings. Several other places test whether an argument has a special use by comparing `SpUse` against `NotSp`: the BOOL data-type override, the `PUT_Err` and `WI3_BALANCE_ALARM` legality checks, and the read and write C generation that delegates to `ToCSpRead` and `ToCSpWrite`. Other files compare the same property against `none` or `Null`.

The need is readability and consistency. It is not a behaviour bug. Three spellings for the "no special use" value make the code hard to search, and a reader can't easily tell whether they are meant to be one value. I'm settling on `None` for it. For the value-type extensions I'm using descriptive names: `SubRoutine`, `FuncBlock`, `STBlock`, `Modbus`, `SDOModbus` and `JumpToLabel`, plus `ShowAsString` in place of `STR` in the STL code. Argument access becomes `IN` and `OUT` to match how the comments already talk about it. The selection enum gets `Idle`, `Single`, `Multi`, `Table` and similar names.

I could add aliases and mark the old names obsolete, which would keep old call sites compiling. But two names for one value is exactly the problem. Aliases would also make `ToString()` ambiguous, so I rename outright and update every reference.

The risks sit where an enum's name or number leaves the code. Argument loading casts `(dwArgDataTypeE >> 9)` straight to `Enum_LadArgSpecialUse`, and access is matched with `(byte) _acc.E == bIOAccess`. The underlying numeric values must therefore stay exactly as they are. A rename must not reorder members or insert new ones. The data-type display text calls `spuse.ToString()` to look up a resource string, but only when `spuse` is not `None`. So renaming the no-special-use member alone doesn't disturb that lookup. Renaming any other special-use member would need matching resource keys. Anything else that persists or looks up enum members by name probably needs a look as well.

Beyond this file, the enum definitions themselves need the new member names. Every switch or comparison on `Enum_ILadValTypeEx`, `Enum_LadArgSpecialUse`, `Enum_ILadArgAccess` and `Enum_ILadSelect` also has to follow, including the selection logic and the STL string-constant handling. The compiler will flag any site I miss, so a clean build is the first check.

Tests should pin down that nothing observable moves. Validation should still report `CannotFoundSubRoutine`, `CannotFoundFuncBlock` and `CannotFoundModbus` for unknown names, and `Empty` for blank text. A special-use argument that analyses as BOOL should still take the analysed type. A special-use argument at ID 0 under `PUT_Err` should still be rejected unless it is `Err_BitWord`. Generated C for special-use arguments should still come from `ToCSpRead` and `ToCSpWrite`. OUT or array arguments should still get the pointer dereference. Loading saved projects with encoded special-use and access bytes should give the same arguments as before.